The phone-app tests reach past the screens a user actually sees. They call the web services directly, hand-edit the app's saved preferences to fake a sign-in, and assert exact map camera bounds. The suite should test only what a user does and sees: real sign-in, navigation and on-screen results, such as pin colours on the map.

In the map test, `PinColoursFollowMapPinColorAndTheCameraFitsEveryPin` first checks each pin's colour (`color=default`, `color=0`, `color=120`). It then parses every `marker N "name" lat,long` line with a regex, works out the min and max latitude and longitude using invariant-culture formatting, and expects a matching `camera=min..max` string. That second part checks how the camera is computed, not what the user sees. It is also tied to the exact number formatting. I will drop it, keep the colour assertions unchanged, and rename the test to `PinColoursFollowMapPinColor` so the name still matches what it checks. After that, nothing in the file uses `System`, `System.Globalization` or `System.Linq`, so those usings go.

The same cleanup applies to the other test files. The tests that build `DataSet`s and call the services directly (stats upsert, proximity paging, user listing) go, together with their helpers and now-unused usings. The rating test should stop rewriting `shared_prefs` to fake alice's sign-in. Instead it signs in through `SignInTests.LogIn` and taps `buttonSelectATrex` before picking a category. It should still assert the trex details, the star count, and the database log row.